Two members have misspelled names that keep showing up across the attendance code: the campus-condition flag on query entries and the decrypted campus start time. They make the code harder to read and search. Rename both to correctly spelled names everywhere, with no change in behavior.

Right now the sync loop checks item.iscampusConditionApplly to decide whether to append Queries.GenericWhereCondition to each query. The attendance logic reads CampusInfo.CampusStarTimeDecrypted as the default start before it looks up class times. Both names are typos. They spread to every place that sets or reads them: the QueriesList initializers, CampusInfo's fields and its save and load paths, the startup decryption step, and the tests that override the start time. I want isCampusConditionApplied and CampusStartTimeDecrypted. The second also matches the CampusStartTimeEncrypted name it sits beside.

This is a plain rename, not an alias or a wrapper property. Keeping both spellings would preserve the confusion. Because these are compile-time identifiers, the build will catch any reference I miss. The flag in the QueriesObject class has to be renamed along with the rest, and it probably needs a look for anything else that uses the flag. The persisted settings keys (StartTime) stay as they are, so no migration is needed. The existing late-attendance tests only need the updated name, and they should still pass unchanged.